Notes whose text is longer than the 16-bit record count can describe break the database. Saving a very long note, backing it up, or syncing it to a device leaves the stored record out of step with its declared length, so the notes after it read back wrong. Such a note should be cut to what the count can hold, ending on whole characters. Every following note, both locally and on the device, must stay intact.

In each place that writes a note record, the length is computed as 16 fixed bytes plus the text's byte count, and if that exceeds 65535 it is clamped to 65535. The clamp only touches the count. The byte array from e.GetBytes still holds the whole text and is what gets written or sent. In the save path, b is even allocated as resl - 16 and then overwritten by GetBytes, so the allocation does nothing. A record therefore claims at most 65535 bytes but carries more, and the reader lands mid-text on the next record. The odd limit is a second problem: the text is two bytes per character, so 65535 would split a character.

I clamp to 65534 and truncate the actual bytes to the count minus 16 with Array.Resize in all three spots: the cache write, the device send (where stringLen must also be updated to match), and the save loop. Truncating the bytes is simpler than rejecting the note or splitting it across records, and it keeps the on-disk format unchanged. In the save loop the encrypted length comes from resl - 16, so it should now match the truncated plaintext. The encrypted branch in the cache write needs a look, since its length is based on encLen. Tests should save a 32767-character note, which is 65534 bytes of text and past the cap, then a short note after it. The long note should read back as 32759 characters, the following note should read back exactly, and the same should hold for the backup and device sync paths.